Two things feel wrong in play. First, once the brake overheats, pressing the brake button releases it, so the player can't let it cool properly. While overheated, a press should do nothing. Second, when the spin ends in death, the death handler always gets a zero velocity. Death effects should get the actual spin velocity so they can react to the motion.

In OnBrakeButton, the first branch engages the brake only when it is neither overheated nor already engaged. Every other case falls into the plain else, which sets mIsBreaking to false. That means a press while mIsBreakOverheated is true goes through the release path, which the existing comment even describes. Narrowing the else to else-if !mIsBreakOverheated makes a press during overheat a no-op. A press while braking and not overheated still releases. I'm not adding a separate overheated branch with its own sound or feedback, because the request is only that nothing happens. Whatever clears the overheat flag probably lives elsewhere in the file and still needs a look, so I can confirm cooling actually finishes while mIsBreaking is left alone.

In the spin block, once mSpinDis drops below 1, the rigidbody velocity is zeroed before HandleSpinStop and HandleDeath run. So HandleDeath(mRigidBody.velocity) always receives zero. Moving the zeroing to after HandleDeath passes the spin velocity through and still stops the body before the switch to kGameOver. One catch is that HandleSpinStop now runs before the reset, so if it changes velocity, HandleDeath sees that value. I'll update the comments in both places. Tests should check that a press while overheated leaves mIsBreaking unchanged, and that HandleDeath receives a non-zero velocity while the body ends at rest.